The integration service that builds and sends exam reports has local names that make it hard to read and maintain. Some are misspelled, like "instituitio". Some carry leftover numeric suffixes, like "phone2", "license2", "state2" and "jsonSerializerSettings_3". Others are throwaway aliases that cast a response to the type it already has. Anyone reading the payload-building and HTTP code has to work out what each one means. I want these names cleaned up so the code reads plainly in the team's language and conventions. Behaviour must not change: the same JSON, the same headers, the same log lines.

The payload builders in this file assemble a header and its exam objects from DataRows. Both the exam builder and the Receptor builder create an Institution under the misspelled name instituitio. That is neither Portuguese "instituição" nor English "institution". The performer section builds a Phone, a License and a State called phone2, license2 and state2. The suffixes read as if there were a first phone or license nearby, which makes a reader hunt for one. The serializer settings are called jsonSerializerSettings_3 even though they are the only settings object in that method. In the two HTTP helpers, the response is already cast to HttpWebResponse when assigned to httpResponse. It is then wrapped in a using as responseErr and cast again into errorResponse just to read StatusCode.

None of this is a bug. It is naming noise that piles up and slows review, especially around code with subtle behaviour. The comments here already warn about two such points. The double tratarData call must keep the same arguments. DefaultValueHandling.Ignore drops zero ints and false bools. I want the surrounding names clean so those warnings are what a reader notices.

My plan is pure renames plus removing the redundant cast. The institution becomes instituicao, which fits the other Portuguese locals like contadorItem and numerador. The performer's pieces become phonePerformer, licensePerformer and statePerformer, so they clearly belong to performer. The settings drop the _3 suffix. For the HTTP helpers, responseErr is already typed as HttpWebResponse by var, since httpResponse is declared with that type. So I read StatusCode from it directly and drop the extra variable. That leaves the "Error code: {0}" and "Comunication code: {0}" messages as they are. I fix only identifiers here, not log text, so anything that greps logs keeps working.

I considered deeper restructuring instead. I could merge the duplicated tratarData call, use object initializers for the DTOs, or untangle the odd using around httpResponse, whose name responseErr suggests an error path. I'm leaving all of that alone. Each of those touches evaluation order, disposal timing or serialized output, and this pass is meant to carry zero behavioural risk. The serializer settings keep their exact values. The tratarData expression stays byte-for-byte.

Edge cases are about collisions. I need to check that instituicao, phonePerformer, licensePerformer, statePerformer and jsonSerializerSettings don't clash with other locals in their methods. That matters most in the long exam builder, where examObj, performer and informationObj already live. The Receptor builder uses the fully qualified Receptor.Institution, and only the variable name changes there. The same cleanup applies across sibling files in the service: listaDeItens2, base64q, datarow1, the unused setordr1, js and processaux. There is also the rename of Constantes.StartProcess to DataInicioProcesso, whose callers and definition must move together or the build breaks.

For verification, the key check is a comparison test. Build the exam payload and the receiver payload from a fixed DataRow fixture and compare the serialized JSON against a snapshot taken before the renames. Since the properties set on Institution, Phone, License and State are unchanged, the output should match exactly. For the HTTP helpers, a test against a stub endpoint should confirm that the logged status code text is the same. Beyond that, a clean compile of the whole solution catches any reference I missed.